Every named logger on the log-holder class is null at runtime. The fields start out null, and the configuration setup only builds targets and rules; nothing ever assigns a logger. So the first call such as `LogSystem.Default.Info(...)` or `LogSystem.Config.Error(...)` throws a NullReferenceException. Startup, table loading and the fatal-error path in the server entry point all depend on these loggers. Every named logger should be ready before anyone uses it, with no setup call that callers must remember, and each one should write under the name its configured rules expect.

Today `LogSystem` declares a static field for each named logger (`m_DefaultLogger`, `m_ConfigLogger`, `m_SceneLogger`, `m_OtherWorld`, `m_onlinelng_r` and so on) and a public accessor over each one. Nothing assigns these fields, so every accessor returns null. The class comment says this outright: `InitConfig` builds the targets and rules but does not fill the fields. The only logger lookup that works is the dictionary-backed path through `_mtaLoggerDic`, which calls `NLog.LogManager.GetLogger` on demand.

This matters now because the new `Main` depends on these loggers from the start. It passes `LogSystem.Config.Error` into `DataProvider.Instance.Init` as the error sink, logs the listening ports through `LogSystem.Default`, and logs a start failure with `LogSystem.Default.Fatal` in its catch block. Call sites elsewhere, such as `LogSystem.Scene.Error` and `LogSystem.OtherWorld.Error`, are also being made fully qualified. With null fields, the first of these calls throws. The catch block would then throw again, so a start failure would never be logged.

I'll add a static constructor to `LogSystem`. It runs `InitConfig` first and then assigns every field with `NLog.LogManager.GetLogger`. I choose a static constructor over an explicit `Init()` that `Main` would call, because the CLR runs it exactly once, on whatever thread touches the type first, and before any accessor returns. That closes the gap where some static initializer or early call logs before startup has reached an init call. I also considered lazy `GetLogger` inside each accessor, like the `_mtaLoggerDic` path, but that spreads the work over about fifty getters. It also puts no ordering guarantee on `InitConfig` having run first. Running `InitConfig` first in the constructor means each logger is created against the finished configuration.

The names passed to `GetLogger` must match whatever logger-name patterns `InitConfig` writes into its rules. A typo there does not throw; those messages just go nowhere. Most names follow the accessor, but a few are irregular: `m_connet` gets "Connect", `m_RewardLogger` gets "RewardLogger", and `m_GMOrderLogger` gets "GMOrderLogger". I need to check each of these against the rules, not assume the pattern.

There are two edge cases. First, if `InitConfig` throws inside the static constructor, every later access to `LogSystem` throws `TypeInitializationException`, including the catch in `Main`. So `InitConfig` must not fail on a missing directory or similar problem. Second, if some other place still calls `InitConfig` explicitly, the configuration is built twice. I still need to search for existing callers and remove them or make sure a second call does no harm. The class doc comment also has to change, since it currently describes the fields as never filled.

A test should touch each public accessor and assert two things: the result is non-null, and its `Name` equals the intended string, including the irregular names above. A second check should log one line through a couple of accessors, say `Default` and `Config`, and confirm it reaches the target that `InitConfig` set up for that name. That shows the names and rules really line up, not just that the objects exist.